Two player-preview rendering bugs need fixing. The preview render target keeps its first size, so when the screen width later crosses 1024 it no longer matches the texture that ReadPixels copies into, and previews come out wrong. Separately, edits to the player-number texture's pixels never show up.

Before the width check, the preview function picks textureWidth and textureHeight, using the LQ sizes when the screen is narrow. It creates s_PlayerPreviewTexture only when that is null, so the first size sticks for good. The comment at that point already admits the problem: once the screen width crosses 1024, the RenderTexture and the Texture2D filled by ReadPixels differ in size. My fix checks for a mismatch on either width or height. When there is one, I release the render target, destroy it and set it to null, so the existing creation branch builds it again at the right size. Resizing in place is not an option because RenderTexture dimensions can't change while it is created, so recreating it is the straightforward route. I also rewrite the comment to describe the new behaviour.

In the earlier block, l_PixelArray is edited but never written back. SetPixels is called only on l_ShadowTexture. I add l_PlayerNumberTexture.SetPixels(l_PixelArray) before the mipmap rebuild. Tests should switch the screen width across 1024 in both directions and confirm the render target's size matches each time. They should also check that the player-number texture's pixels change.